The test helpers can only reach the backend through the app's own web service, and they have no way to restart the app. Tests need to read and set database state directly, for example to check what a web-service call stored, and to start the app fresh as a guest, the way the launcher does.

Right now the test helper class has a condition-waiting helper and a way to read the backend's outbox mails. Any check on what was stored has to go back through WebServisimiz. That is circular when the thing under test is WebServisimiz itself, as in the ExecScalar tests that now look up the inserted KayitId by IsinAdi 'WS-Test'. So I'll add a small direct PostgreSQL helper. It uses Npgsql, takes the connection string from RENDAREN_DB and falls back to a local default. Values are bound as named parameters p0, p1 and so on, it returns the first cell, and a DBNull result becomes null. A thin int variant sits on top of it through Convert.ToInt32, so a null result gives 0.

For restarting, I'll stop and start Android.App.Launcher. That runs the same path a real launch takes, so the app comes back up as a guest. Resetting state inside the app would skip part of that path. A test should check that a fresh insert's id matches what the int helper reads back.